Several booking properties in the hotel model are typed as strings even though they hold flags and money amounts: IsVCNGenrated, Selected_AdditionalFee, ISAdditionalFeeInServiceFee and OfflineAllPaymentFee. Callers have to parse and compare text. They should carry proper boolean and decimal types, matching the other fee and flag fields.

In the hotel booking class, IsVCNGenrated and ISAdditionalFeeInServiceFee are strings, although the nearby IsAdditionalFeeAdded is a bool. Selected_AdditionalFee and OfflineAllPaymentFee are also strings, while their siblings Selected_GrossServiceFee, Selected_MarkupFee and Selected_AgencyFee are decimals. The flight model already has ISAdditionalFeeInServiceFee as a bool, and it is gaining a bool IsVCNGenrated. I am making the hotel types match so both models treat these fields the same way.

I am changing the declared types rather than adding parsing helpers around the strings, because leaving them as text keeps string comparisons and conversions spread through the callers. Any code that assigns these properties from strings, compares them to text such as "true" or "1", or concatenates them still needs a look and an update. The same goes for mapping from data readers, where a null or empty column now needs a default. A test should check that a booking with these values serializes and maps with the right bool and decimal values, including when the source field is missing.